Weighted prize selection is slightly unfair. With chances 100 and 50, the first prize wins one roll value too many, and a prize with chance 0 can still be drawn. Each prize should win in exact proportion to its chance, and zero-chance prizes should never be drawn.

In GetRandomPrizeByList the loop walks the list, returns a prize when `prize.chance >= summ`, and otherwise subtracts that chance from summ. Because the test includes equality, each prize also claims the roll value equal to its remaining chance, and that value belongs to the next prize. With chances 100 and 50 and a roll in [0,150), a roll of 100 returns the first prize, so the first prize gets 101 values and the second only 49. A prize of chance 0 wins whenever the remaining roll is exactly 0. When every chance is zero, a roll of 0 hands back the first prize.

The fix is the half-open test `summ < prize.chance`. That gives each prize exactly `chance` values out of [0, total). I prefer this to shifting the roll by one, because the half-open form matches the range the roll is drawn from.

Edge cases: a zero chance can no longer match. With an all-zero list, or an empty one, nothing matches, and the method probably falls through to a null return. I still need to confirm that return after the loop and check how the roll is generated when the total is 0. The doc comment needs updating to match.

Tests should cover three things. Rolls 99 and 100 for chances 100/50 should pick different prizes. A zero-chance prize should never be picked. An all-zero list should give null.